Several collision and boost handlers name their local variables unclearly: `playername`, `cod`, `pname`, `cObjectName`, or `name`/`tag`, which shadow inherited members. Readers have to decode what each value holds. Rename them so the intent is obvious, with behaviour unchanged.

In PongerBrain.HandleBoost, `playername` is built from GameSession.PlayerBrain.PlayerColor plus "ponger". It is then compared with the lowercased object name, and the check also passes when the object is "PongerLower". The name suggests it holds the player's name. It actually holds the ponger name that matches the player's color. Calling it `matchingPongerName` says that directly. The comparison, the "PongerLower" fallback and both AddForce calls stay exactly as they are.

The same cleanup belongs in the other collision handlers. `cod`, `pname` and `cObjectName` become `collidingObjectName` or `objectName`. The locals called `name` and `tag` also change, because in a MonoBehaviour they hide Object.name and Component.tag, which is confusing. I'm renaming only and changing no logic. Because each string literal and StartsWith prefix stays the same, the only check needed is that every file still compiles and play behaves as before. No new test is needed.